The CoBA test classes start the service's main loop on a background thread and leave it running once they finish. Later tests that post work to the app host can then have that work picked up by the service's loop, not their own. The loop should end with each class's tests.

Today the CoBA host helper lazily starts a background thread, `loop`, that runs the app host's main loop for the service, guarded by `gate`. Nothing ever ends it. Once a CoBA test class has run, the loop stays alive for the rest of the test run. Any later test that posts to the app host, or runs its own loop and expects its timers and quits, can lose that work to the service's thread. I want a static stop on the host helper. Under the same `gate` it checks that the thread exists and is alive, calls `AppHost.Quit`, and joins for at most 10000 ms so a stuck loop cannot hang the run. Making `CoBACommonTests` and `CoBABPITests` `IDisposable` and calling it from `Dispose` fits xunit's per-test lifetime. Since `loop` stays set after it ends, I need to check that the start-up path recreates the thread when `loop.IsAlive` is false.

A quit sent this way can also be left pending and end another test's loop early. So the view tests' `RunLoop` has to run again until its deadline and cancel its own timer. A test should run a CoBA test and then a view test, and check that the view test's timers fire on the test's own loop.